The smash test file groups its tests under section headers labelled J15, J16, J17 and J18. Its top-of-file comment uses the same labels. These codes tell a reader nothing unless they know some outside numbering, and that numbering may not even exist. I want each header, and the opening comment, to say in plain words what the section covers: smashing buildings, doors and barriers; landmarks and set pieces; props; weapons; and the later mixed section. Then the file reads on its own and stays understandable as the tests evolve.

Right now the file opens with a comment that maps J15 to buildings, doors and barriers, J16 to landmarks and set pieces, J17 to props and J18 to weapons. The banner comments in SmashTests then use only the bare codes, including "J15-J18, later parts" above the gatling test. So a reader who lands on a banner mid-file has to scroll back to the header to decode it. Nothing in the file explains what the J numbers refer to, so they are probably leftover labels from some plan outside the code. Other files changed in the same effort probably carry similar labels, and those need a look as well.

I'm replacing each code with its plain description, using the wording the header already gives: buildings, doors, barriers; landmarks and set pieces; props; weapons. The header itself becomes just that list with the codes dropped. The final section becomes "smashing, props and weapons, later parts", since it spans all four areas. I considered keeping the codes alongside the words, but that keeps the meaningless reference alive. Renaming tests or splitting the file would be far more churn than the problem warrants.

I'll keep each banner padded with dashes to the same overall width as before, so the file looks unchanged apart from the text. The change is comments only, with no test bodies or helpers like Building or Landmark touched, so behaviour cannot shift. No new test is needed. The existing tests should simply still compile and pass, and a grep for "J1" afterwards should come up empty in this file.